The OData loader still targets the old OData Core library, which is being replaced across the project by the current Microsoft.OData release. This library drops Atom, renames feeds and entries to resource sets and resources, and exposes a function import's entity set as a path instead of a direct reference. Against the new library the loader no longer builds or reads data. It should again list containers and function imports, and load entity sets and collections into the sheet array with paging and sign-in retry intact. It must also keep one row per top-level entity.

Today the loader imports Microsoft.OData.Core and works in terms of feeds and entries. ReadMessage picks ODataPayloadKind.Feed or Entry and opens a feed or entry reader. ReadEntryOrFeed takes the next-page link at FeedEnd and adds a row at every EntryEnd. Complex values arrive as ODataComplexValue inside the properties. Function imports expose their entity set as an entity-set reference expression, so the set can be read off directly. ParseMessage also turns on Atom metadata reading. None of this exists in the new library, which is why it has to be reworked rather than just recompiled.

Most of the work is a rename. Feed becomes ResourceSet, Entry becomes Resource, and the reader factories become CreateODataResourceSetReader and CreateODataResourceReader. ODataComplexValue and ODataEntry both collapse into ODataResource. The Atom switch simply goes, because the setting no longer exists. The shortened WebAuthClient calls have to resolve through an import or a shared namespace elsewhere; I still need to check that. I also type the schema loop variable as IEdmSchemaElement so SchemaElementKind binds early rather than through inference.

The function import entity set needs more than a rename. It now comes back as an expression of kind Path. I cast it to IEdmPathExpression and resolve its Path through entityContainer.FindEntitySet, both when recording imported sets and when resolving the set for a load. One edge case bothers me. If the path names something FindEntitySet cannot find, for example a navigation path or a differently qualified name, it probably returns Nothing. The following access to Container or EntityType would then fail. That path format deserves a look and probably a guard.

The real behavioural risk is in ReadEntryOrFeed. The new reader reports nested resources, whether complex values or expanded navigation entries, through the same ResourceStart and ResourceEnd states as top-level ones. Counting every ResourceEnd as a row would therefore add spurious rows. I could look at the item type instead, but a nested resource is also an ODataResource, so type alone cannot tell them apart. Tracking depth is the simplest reliable signal. I add one at ResourceStart and subtract one at ResourceEnd, and only an end that brings the depth back to zero makes a row. For the same reason the next-page link is taken only from a ResourceSetEnd seen at depth zero, so a nested collection's link cannot overwrite the outer one.

One thing still needs checking. In the new library, nested complex values usually arrive as separate reader events rather than as ODataResource values inside Properties. ReadValues' recursion on ODataResource, and ReadCollection's ODataResource test, may therefore rarely fire, and dotted complex columns could stay empty. After the rename the two branches in ReadValues test the same type, so the second one is dead and can be folded into the first. Whether complex leaves need their values collected from the nested reader events should be settled against a real service.

Tests should cover several cases. A resource set containing a complex property and an expanded navigation entry must give exactly one row per top-level entity, with the next link taken from the outer set. A single-resource response must give one row. A collection-returning function import whose entity set is a path must appear in the list and load against the right set. A refused sign-in must still clear the stored auth data and retry once.